When the run processes orders, the duplicate check only knows about service previews that already exist for the dealership that made the request. Orders for other configured dealerships whose previews already exist get inserted again. The check should cover previews for every configured dealership.

Right now `listaScaPreviaValAtend` is filled by a single call to `ObterListaScaPreviaValAtendimento(filtro.Empresa, filtro.Revenda)`. `listaScaParametros` is loaded just before it and holds every configured dealership. So the in-memory list used to spot existing previews only covers the requester, and an order that belongs to any other configured Empresa/Revenda looks new. I build the list by looping over `listaScaParametros` and adding each dealership's previews with the existing method. That keeps the change to this file. Adding a repository query that returns everything at once would mean touching other code. The cost is one query per configured dealership.

There are edge cases to check. If the requesting dealership were missing from `listaScaParametros`, its own previews would no longer load, so I want to confirm it is always configured there. If the same Empresa/Revenda pair appears twice, its previews are loaded twice, which is probably harmless for a lookup. An empty parameter list gives an empty preview list. A test should set up two dealerships and put an existing preview under the one that did not make the request. It should then check that the matching order is not inserted again, and that the requester's own previews still block duplicates.